In the Kyocera client's auth-settings update, two local helper functions named `Lm` and `Ln` build the values for the `setAuthSettings` form. The names say nothing about what they do. One converts a model-file value into an on/off radio value, and the other returns the raw model value or an empty string. Anyone reading the form mapping has to look back at the definitions to know which field gets which treatment. The helpers should have self-explanatory names, with the form submission left exactly as it is.

Right now the method pulls the current settings out of `modelJs` through two local functions. `Lm(prop)` wraps `KyoceraCgi.MatchModelValue` in `KyoceraCgi.OnOffRadio`. `Ln(prop)` returns the matched value, or "" when there is no match. The dictionary that mirrors the current settings uses them field by field. The host, port, auth type and default domain go through `Ln`. The network user property, group auth, local auth, guest auth, simple login and PIN login flags go through `Lm`. The code works. The problem is only that the two-letter names hide which fields are booleans and which are passed through as-is. That matters here because the comment above the dictionary already warns that model names (strXxxVal) and form names (arg0N_Xxx) differ, so the reader is already translating.

I'm renaming them to `ModelOnOff` and `ModelValue`. The names state the source, the model file, and the conversion. I considered inlining the `KyoceraCgi` calls at each entry, but that would repeat `modelJs` ten times and make the mapping harder to scan. Keeping the small local functions and fixing their names is the lighter option. Their bodies stay byte-for-byte the same.

The edge case that matters is behaviour: every form field has to receive exactly the value it did before. So each use of the old `Lm` must become `ModelOnOff` and each `Ln` must become `ModelValue`, with none swapped. Swapping one would send an on/off radio value where the printer expects a host or port, or the reverse. The other entries stay untouched: `func`, `hidden`, `arg01_AuthMode`, `arg12_Guest2` (driven by `reject`) and `submit001`. The same cleanup pass also tidies naming and dead code in the PJL helper and the user sync worker, but those are separate files.

If there is a test around building the auth-settings form, it should pin down the full key/value set produced from a sample model script. It should cover both a present value and a missing one, which must give an empty string. That would catch any accidental swap between the two helpers.